When the stack/model list for an issue cannot be loaded, the issue details' model list is logged but ends up empty or partial, which looks as if the issue has no stacks. A failed reload should surface as an error, and the stacks read earlier should remain in place.

The model-loading method in the issue details view models catches every exception, cancellation included, logs it through Logger.LogError, and still returns whatever list it has built. Its comment says this yields an empty or partial list instead of propagating. As a result, Models can be refreshed with nothing in place of stacks the server failed to send, and callers cannot tell that anything went wrong. I want to keep the logging and rethrow after it. That way the failure reaches whoever called Refresh, and the empty result is probably never assigned over the existing selection. I prefer this to returning null or keeping a flag, because callers already await Refresh and can handle an exception. The comment needs to change to match.

In the integration test, I set SelectedProjectId to 9999, a project the server does not know. I assert that details.Models.Refresh throws, then restore ServerSession.ProjectId. The edit step that follows should still see the previously selected stacks, so that part should pass unchanged.